After saving, choosing to open the output folder does nothing useful, and opening the generated HTML report fails quietly, with the failure only logged. Both should open the way Windows normally would: the folder in the file browser and the report in the default browser.

Both places hand a bare path to Process.Start: the output folder after the "open output folder?" confirmation, and ReportHTMLFilePath for the report. That only works when UseShellExecute defaults to true. On the newer .NET runtime this project is probably moving to (the reference resolver now reads the runtime directory), the default is false. The runtime then tries to run the folder or the .html file as a program, which throws. For the report, the catch only logs the error, so the user sees nothing.

I'll build a ProcessStartInfo for the path and set UseShellExecute to true. I prefer this to launching explorer.exe or a browser by name, because the shell's own file association stays in charge, as the existing comment intends. I'll also search the project for other bare Process.Start calls on paths. Launching a process is hard to unit test, so I'll check by hand that paths containing spaces still open.